The coupon-loading code in the view model still uses numbered local names (client2, response2, content2), as if a first copy existed, when there is only one request. Rename them to plain names so the method reads clearly and is easier to maintain, with no change in behaviour.

This method creates an HttpClient and builds the language code from the first segment of CurrentUICulture.Name, split on '-'. It fetches the combo for CouponId through GetStringAsync and deserializes the result into RootCoupon. If Value is not null, it loops over Value.Matches. The locals carry a "2" suffix: client2, response2 and content2. Nothing in this block has a first counterpart, so the suffix only confuses the reader. It is probably left over from copied code.

I am renaming them to client, response and content and changing nothing else. The URL, query parameters, null check and loop stay as they are. The risk is a name clash, so I still need to check the rest of the method for an existing client, response or content in the same scope, and to find every later use of content2 inside the loop body that must follow the rename. It compiles or it doesn't. Behaviour stays the same, so existing checks of the parsed matches should pass as they are.